The Arsenal weapon code is inconsistent and noisy. Bomb prefixes nearly every member access with `this.`, several behaviours write fully qualified `WeaponFramework.` and `UnityEngine.` names even though those namespaces are already imported, some files carry unused `using` directives, and a few locals have unclear names (for example, `go` in Bomb's fuse routine reads like a GameObject). I want these files tidied to the plain style some of them already use. Gameplay must not change at all, so that later changes to them are easier to read and review.

Bomb works correctly but reads heavily. Tick, OnHitPlayer, OnHitWall, OnHitObject, OnExpire and Fuse all write `this.Owner`, `this.Velocity`, `this.Fuse()` and so on. Parts of the same project, such as parts of BoomerangShot and the meteor behaviour, already use bare member names, so `this.` is not the house style. In Fuse the local that holds `OnFuse` is called `go`. In a Unity codebase that name strongly suggests a GameObject, while the value is really the callback delegate. I will drop the qualifiers and rename it to `callback`. That name says what it is without adding anything new to the API.

I could go the other way and add `this.` everywhere for consistency. The rest of the weapon files lean toward bare access, though, so that would mean touching far more code for no gain. I'll strip the prefixes instead. The main risk is name resolution. The parameters in these methods are `dt`, `h` and `rb`, and none clashes with a field. `Damage > 0f` still binds to the field, because the static call is written `Hits.Damage(...)` with its class name. `Bounce(h, Bounciness)` already used a bare method name, so nothing changes there. I still need to confirm that Bomb has no member called `callback` that the new local would shadow.

The logic has to stay exactly as it is. Fuse returns early when `Dead`, copies `OnFuse`, clears the field, invokes the copy, then calls `Die()`. The cluster grenade depends on that order to split only once. The wall bounce still increments before comparing with `>=` against `MaxBounces`. A player hit still reverses velocity scaled by 0.35, or fuses if `ExplodeOnContact` or `ExplodeOnPlayer` is set. The whistle still fires once, the first time `Velocity.y` drops below -2.

The same sweep covers the other weapon files. The cluster grenade, bouncy bomb and boomerang behaviours drop the `WeaponFramework.` prefix on `WeaponBehaviour`. BoomerangShot drops it on `Projectile`, and its `OnHitObject` parameter loses `UnityEngine.` on `Rigidbody`. Unused `using System;`, `using System.Linq;` and `using BepInEx.Configuration;` go away. Before I remove them, I need to check that the boomerang file has no LINQ call and the meteor file has no config types. The cluster file already writes `UnityEngine.Random` in full, so removing `System` causes no ambiguity there. A few locals also get clearer names: the cluster loop's `c` becomes `bomblet`, the meteor's `target` becomes `origin` because it is the player's centre and not the impact point, and the boomerang's `dir` is folded straight into the fire call.

Since nothing should change in behaviour, the first check is a clean compile with no new ambiguity errors. Beyond that, a test should pin down that a bomb fused twice in one frame runs its `OnFuse` only once. It should also check that a bomb with `MaxBounces` of 4 goes off on the fourth wall hit, that bouncing off a player keeps 35% of speed, and that a cluster grenade spawns exactly five bomblets.